The UPI collect-scam checker evaluates the same regular expressions (Upi, Collect, Lure) several times on a single message. It re-runs them in up to three separate checks before returning a result. Behaviour is correct, but the duplication wastes work on every message scanned and makes the rule chain harder to read. Each pattern should be matched once per message, and every rule's outcome and message text should stay exactly the same.

Right now Check runs Upi.IsMatch, Collect.IsMatch and Lure.IsMatch inside the PIN-to-receive condition and again inside the QR-to-receive condition. The Mistake/SendBack branch calls Upi.IsMatch twice more. Collect is computed into a local, but only after the first two checks, so by then it has already been evaluated twice. The patterns are just pure matches against the same text, so the repetition is pointless.

I'll compute collect, upi and lure once, right after the null/whitespace guard, and use those booleans in every rule. The other option is to keep the lazy short-circuiting, so for example Lure only runs when it's needed. That saves a match in some cases but keeps the tangle, and eager evaluation of three matches is cheap. Money, Mistake, SendBack, QrToReceive and PinToReceive are each used once, so they stay inline. NegatedPin.Replace applies only to the PIN check and is unchanged. The order of the rules, the scores, the messages and the flags all stay the same. Tests should pin each branch: PIN with a lure, QR with collect, collect plus lure, and the mistake case both with and without upi/collect. That shows the 4-versus-3 split and the returned messages are unchanged.